The duplicate-personnel-number test only checks that UserModel.Validate returns one error. It never checks the wording. The message should read in German with the mandator's own label for the field ("Personalnummer ist schon vergeben"), and the test should confirm that.

Today the test creates an organisation, saves a first user with InternalID "P-1", and gives a second user the same ID. It then only asserts that Validate yields a single result before switching to "P-2" and expecting none. A wrong or untranslated message, such as a raw resource key or an unformatted "{0}", would still pass. I want to pin the exact ErrorMessage. That text probably comes from the mandator's resource strings: the format key AdminTool.General.Message.NonUniqueXFormat and the field label AdminTool.Teilnehmer.Label.Martikelnummer, both for language 1031.

The library has no writer for resource strings, so I seed both rows with a direct INSERT into tblResourceStrings through _db.Server.Execute. Each row is scoped to org.Mandator.Id. The braces around {0} must be doubled inside the interpolated string. I keep the key spelled "Martikelnummer" exactly as the lookup probably expects. The assertion wraps Assert.Single, so the count check stays in place.